Two identifiers are misspelled: the verify page's method is called VerfiryAsync, and the request page's button is called ReqesutButton. The names make searching and reading the code harder, and the UI tests address the button by that wrong name. Both should be spelled correctly, Verify and Request, everywhere they appear.

On the verify page, the UnlockButton handler disables the button and then calls VerfiryAsync with SMSVerifyEntry.Text. The comment above that call uses the same misspelling. The method is public async void, so I rename it to VerifyAsync and fix the comment in the same step. Other callers probably don't exist, but I'll search the project to be sure. Its behaviour doesn't change.

The request page has the same problem with ReqesutButton. It shows up where the label is set from resources, where the button is disabled before Request runs, and where ResetButton re-enables it on the main thread. Since it is a named element, the declaration in the page's markup needs the new name too. The UI tests drive the app with commands like "tap ReqesutButton" and check for screen text such as "ReqesutButton: <Request One-Time Password> (disabled)". Those strings must change to RequestButton along with the code. A leftover old name would show up as a failing tap or a failed screen check, so after the rename the existing tests should pass unchanged apart from the new name.